MenuTests, LevelTests and EventTests each keep a private copy of the same routine: seed the random numbers, click a map, wait, click through the splash and press start. MenuTests and LevelTests also each have their own helper that reads the food label as a number. The copies have already begun to differ: one returns the run's output, one takes a seed, one does neither. Any change to how a level starts then has to be made in several places. I want one shared way for every test to start a level and read the food, with each test behaving as it does today.

Right now each test class defines its own static Start(TestGame, string map = "map1"). All of them set Random.seed and then run "click " + map, "wait 3", "click SplashScreen", "wait 1", "click btnStart". The versions do not match. In MenuTests, Start returns void and always seeds 1. In LevelTests, Start returns the string from Run. In EventTests, Start takes an int seed, defaulting to 1. MenuTests and LevelTests also each have a static Food that parses game.Text("lblFood"). These are the same helpers copied from file to file, and the copies have started to drift.

The fix is to move this onto TestGame, since every test already holds one. StartLevel(string map = "map1", int seed = 1) covers all three shapes at once. It returns the Run output, which LevelTests' version did and the other callers can ignore. The seed parameter defaults to 1, so EventTests can still pass 3 for the fog case and everyone else gets the seed they use now. Food becomes a read-only property that parses lblFood. A property reads naturally in assertions such as Assert.Equal(food + 3000, game.Food) and makes clear that it is a query with no side effect.

Another option is a shared static helper class, or a base class for the test fixtures. Putting these on TestGame fits better, because it already has Run, Text and Find<T>, and these helpers only build on those. A base class would also tie xunit fixtures to an inheritance chain for no real benefit. Inside TestGame I write UnityEngine.Random.seed in full, because System is probably in scope there and the plain name Random could be ambiguous. The test files got away with the short name, but this file may not.

The behaviour has to stay exactly the same. The seed must be set before "click map", because the level's randomness is consumed from the moment the map loads. Any test that relied on a default seed of 1 must still get 1. Since the default is kept, no existing call changes its random sequence, so hardcoded values like 1842 + 2 * 42 and 1842 - 700 - 700 should still hold. In LevelTests, TheSplashLoadsTheLevelAndAClickStartsIt walks the splash by hand instead of calling Start. It only needs to switch to game.Food and should keep its manual steps, because those steps are what it checks. The map3, map4, map5, map6 and map8 callers need their map argument carried over, and the EventTests seed-3 call becomes StartLevel("map1", 3).

I also have to update every caller in the three files and delete the three private Start helpers and both Food helpers, so that no stale copies are left to drift again. In EventTests the Manager property and the Active helper are specific to that class, so they stay. Separately, Prefabs.Range is being made public, with a note that it builds a trigger sphere on the Ignore Raycast layer. That is probably for use from other test code, and it is independent of this cleanup.

No new test is needed, because this is a refactor. The existing suites are the check. Every test in MenuTests, LevelTests and EventTests should pass unchanged, especially those that assert exact food values or depend on a seeded outcome, such as the fog event with seed 3. If one of them shifts, it means the seed or the step order has changed.